Several view code-behind files import many namespaces they no longer use, which hides each view's real dependencies and adds build noise. In this view, the imports should be cut to what the code needs. Every type the view uses must still resolve, and nothing should change at runtime.

This view imports K_ESCOMPASS_COMMON_LIB.DataObject.ViewData, K_ESCOMPASS_COMMON_LIB.DataObject.SaveData, K_ESCOMPASS_COMMON_LIB.Define, BRATEFEN.Define and K_ESCOMPASS_CLIENT_USER.View, and probably uses none of them. I'm dropping them in the same pass as the other views. The view probably needs a type from SYMETEC_COMMON_LIB.DataObject.UserDataType, which it reaches today only through a qualified name or an import I'm about to remove, so I'm importing that namespace directly. Several sibling views already do this.

Unused imports can still matter. If any of them supplies an extension method, such as a LINQ-style helper or a converter extension, the call sites stop compiling instead of failing loudly at runtime. I'll have the compiler confirm that before trusting the IDE's greying. I also need to check whether the K_ESCOMPASS_COMMON_LIB and SYMETEC_COMMON_LIB UserDataType namespaces share a type name that this file uses unqualified, because that would now cause an ambiguity error. XAML resolves through xmlns declarations, not C# usings, so it should be unaffected. The real check is a clean build with no new errors or ambiguity warnings and the view behaving exactly as before.